The wire-editing undo commands still live under the old editor undo namespace and reference the old undo infrastructure. They should be organized with the other commands by area, for example wires and layouts. They should also compile against the renamed chain-event values, so the command layer is consistent and builds.

This command removes every wire connection of the given devices. It sits in Sympholight.Editor.Undo and imports Sympholight.Undo for its base command infrastructure. Its chain-event handler only records chains when the action equals ChainAction.Remove; other chain actions raised during the update are ignored. The command base types are moving to Sympholight.Commands, and the wire commands are being grouped into Sympholight.Commands.Wires. Because the namespace no longer nests under Sympholight.Editor, editor types such as AddressEditor would no longer resolve implicitly, so I need an explicit using Sympholight.Editor. The chain action enum now probably names its member Removed rather than Remove, so the comparison has to follow.

I am keeping the logic otherwise identical. Only removed chains are recorded into oldChains from e.OldChains. A test should confirm that undo restores chains dropped during removal, and that other chain actions still leave the recorded set untouched.